Several static helpers in the Define class use local variable names that say the wrong thing. The methods that open the about page, FAQ, learning report, terms, privacy policy and account-deletion page all store their link in a variable called `teacherCallUrl`, though none of them has anything to do with teacher calls. The image cache helper uses vague names like `save`, `strs` and `text`. Anyone reading or copying this code is misled about what it does. The names should say what each value is, and behaviour must stay exactly the same.

The image cache helper builds a local file path from `Application.persistentDataPath` plus `urlImg` and keeps it in a variable named `save`. If the URL does not contain "https://", it prefixes `LocalPathUtils.domain`. Then, inside a try block, it splits the URL on '?' into `strs`, copies the domain into `text`, removes it from the first part, and overwrites `save` with the shorter path. That path decides whether the file is already cached, so it is either read and wrapped in a `Texture2D` when `obj` is not null, or passed to `DownloadImage`. None of the names tells the reader this. `save` reads like a verb or a flag, when it is the cache path. `strs` holds URL parts, and `text` holds the domain.

The six link-opening methods, `AboutBabilala`, `CauHoiThuongGap`, `KetQuaHocTap`, `ClickTerm`, `ClickPolicy` and `ClickDeleteAcccount`, all follow the same pattern. They pick a URL based on `isVietNamVersion()` and, in some methods, `isIndoVersion()`, then pass it to `OpenURLController.OpenURLByPlatform` if it is not empty. Each one names that URL `teacherCallUrl`. The name was probably copied from a method that really does open a teacher-call link and never changed. Someone searching for teacher-call logic will land in the wrong places.

I am limiting this to local renames: `save` becomes `savePath`, `strs` becomes `urlParts`, `text` becomes `domain`, and every `teacherCallUrl` becomes `url`. I could fold the six link methods into one shared helper that takes the per-locale URLs, since they are nearly identical, but that changes structure and makes review harder. A plain rename can be checked at a glance. For the same reason I leave the logic alone, even where it could be tidier: the `Length > 0` check after `Split`, the empty-string guard that follows an assignment on every branch, and the cached-image pivot difference described in the existing comment all stay as they are. The method name `ClickDeleteAcccount`, with its extra "c", is outside this pass because callers use it by name.

I need to check scope collisions. In the image helper, the try block already declares a local `url`, so the cache path cannot use that name, which is one reason for `savePath`. The new local `domain` sits beside `LocalPathUtils.domain`, but the field is always qualified, so there is no shadowing. In the six link methods, `url` is a fresh local in a static method with no parameters. I should still confirm that Define has no static field named `url`. If it does, the local would shadow it. That compiles, but it would be confusing and worth knowing about.

Nothing outside these methods refers to the names, because they are all locals. No callers or other files need changes, and serialized data and Inspector fields are untouched. The comments around the cache logic still describe the behaviour correctly and need no edit.

The check is behavioural equivalence. The project should compile cleanly. For an image URL with a query string, the computed cache path should be the same as before, namely the persistent data path plus the domain-stripped part before '?'. That path should still decide between reading from disk and calling `DownloadImage`. For each of the six link methods, and for each locale branch, the URL passed to `OpenURLByPlatform` should match character for character. That includes the `EndPointBabilalaNew()` and `EndPointBabilalaExist()` suffixes and the profile id formatted into the weekly report link.